The configuration-block accessor class is hard to read. Many small getters and helpers copy a value into a throwaway local only to return it on the next line. The alarm-limit lookup keeps its result in a vaguely named variable. Date-parse failures build an exception in a variable before throwing it. Some byte writes and call arguments carry conversions and casts that add nothing. I want this code tidied for readability, with every value read from or written to the configuration block kept exactly as it is now, because loggers depend on these bytes.

The class reads and writes fields of globalClass.configBlock. Much of it follows one pattern. A getter declares a local, sometimes gives it a default, assigns the real value and returns it. GetNoOfSessions, GetTotalSessionSampleCount, getFlagBits2, the voltage and unit-cost getters, ctof, ctofRoundedInt and the user-calibration string getters all work this way. In the calibration getters, the empty-string default on returnVal is never used, because the invalid-point branch already returns "" directly. GetAlarmLimits keeps its answer in a variable called num, which says nothing about what it holds. The getCurrentDate variants that catch parse errors create an ArgumentException named s and then throw s.

None of this is a bug. It is noise that makes the class slower to review. I want to return expressions directly and throw the new ArgumentException inline. I also want to rename num to limit and leave the model-by-model switch alone. That switch is the real content of GetAlarmLimits, and restructuring it into a table would make this readability pass riskier. The same goes for the BCD helpers. In those I only fold the final temporary into the return, as (byte)original and (short)(tenthcol+units).

A few of the simplifications are conversions, and I need to check them one by one. When the date setters write month, day, second, minute and hour into configBlock, they go through Convert.ToInt16 before casting to byte. A DateTime only gives 1–12, 1–31, 0–59 and 0–23 for these fields, and all of them fit in a byte, so a direct (byte) cast stores the same values. I leave the year path alone, since it still converts the trimmed tempYear string. Dropping the (short) cast on the literals 8 and 12 relies on constant int values converting implicitly to a short parameter. SetProbeIdName already passes 142 without a cast. I still need to check that SetConfigCharFromString and SetConfigCharFromStringForChannel have no int overload that a bare literal would now bind to.

The direct returns from configBlock depend on its element type. GetNoOfSessions drops its explicit (short) cast, so it compiles only if the element widens implicitly to short. That is probably a byte array, and the compiler will reject the code if it is something wider. The long-returning getters widen without trouble. In the voltage and unit-cost getters, the (double) cast stays on the numerator, so the division is still floating point and not integer division. Throwing the exception inline leaves the message "Date Parse error", the parameter name "dt" and the inner exception p unchanged, and the stack trace still starts at the throw.

Nothing outside these methods should need changing, because no signature or return type moves. If other code in the project uses reflection over local names, that would be unusual, but I should check for it.

Tests should pin down behaviour that must not drift. GetAlarmLimits should return the listed Celsius and Fahrenheit bounds for each logger type and for low and high. Raw voltage 2300 should give 230.0, raw unit cost 145 should give 0.145, and ctof(22.22) should give 72.0. After calling the date setters with a known DateTime, configBlock bytes 18–23 and 260–265 should hold the expected values. A malformed stored date should still surface as an ArgumentException with "dt" as the parameter name.